When a skill zoom starts while the camera is not at its default 320 size, the per-frame zoom step is wrong. It is computed as if the camera always starts at 320. The zoom should reach its target in the intended number of frames from wherever the camera actually is.

SetSkillStart sets mSkillBeforeScale to 320 and mSkillNextScale to 320 divided by set_scale. It then takes the absolute difference between those two values and divides it by SKILL_INIT_CAMERA_FRAME to get mCalcSpeed. That step ignores the camera's current orthographicSize. If a previous zoom has left the camera somewhere else, for example mid-transition or already zoomed, the step no longer matches the remaining distance. The zoom then overshoots or takes more or fewer frames than intended.

My fix is to measure the distance from camera.orthographicSize to mSkillNextScale. I am not changing mSkillBeforeScale, because it probably serves as the restore value for SetSkillEnd, which I still need to check. One edge case: if the current size already equals the target, the speed becomes zero. I should check that SkillUpdate handles a zero step and does not loop forever. I'll update the doc comment so it describes the step as the distance from the current size. A test should start a zoom from a non-320 size and check that the target is reached after SKILL_INIT_CAMERA_FRAME updates.